Our model classes' Association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference, which the LinqToDB version we target probably no longer supports. The mappings should compile cleanly and keep the same join behaviour across every model.

Each navigation property, such as AxDepot and WebUser on this depot–webuser link class, carries an Association attribute. It joins on ThisKey/OtherKey, declares nullability with CanBeNull, and also sets Relationship, KeyName and BackReferenceName. The join itself only needs the key pair and CanBeNull. The extra named arguments are descriptive leftovers that LinqToDB probably treats as obsolete or has dropped, so they cause warnings or build errors. I'm stripping them to leave ThisKey, OtherKey and CanBeNull exactly as they are. The summary comments naming the FK constraints stay as documentation.

This has to be done everywhere the pattern appears, not just here. That includes the collection-side associations that set IsBackReference, like VendorType.Vendors and ScheduledProgramType.ScheduledPrograms. The fully qualified LinqToDB.Mapping forms in the WebUser-related classes need it too. I still need a project-wide search for any remaining uses. A test should load a link row with its AxDepot and WebUser and confirm both resolve through the same keys as before.